Coming back to the dish list from the cart can break. This happens when a dish was earlier removed and its count and minus button were already hidden on a previous return. Each return should refresh every row reliably, with zero-count dishes staying hidden and no errors.

For each cart entry, the return handler finds the matching row (otherory) and looks up its count label and minus button with GameObject.Find(otherory.gameObject.name + "/sul") and "/jian". GameObject.Find only returns active objects. When msgcount is 0, this same code calls SetActive(false) on both. On the next return, the lookup for "sul" comes back null, so GetComponent<UILabel>() fails. The "jian" lookup has the same problem. Searching by a global name path also risks matching a same-named object elsewhere in the scene.

Scoping the lookup with otherory.transform.Find("sul") and ("jian") solves both issues, because Transform.Find searches that row's children whether they are active or not. Caching the references would also work, but it is more change than this bug needs. I still need to check that the else branch reactivates sul and jian when a dish comes back with a nonzero count. A test should return to the list twice with a zero-count dish in the cart, then re-add that dish and return again.